Two fixes are needed. Controllers that call Forbid() fail at runtime because no authentication scheme is registered, so users get an error instead of a 403. Separately, maintenance minimal mode can turn on in the Electron desktop build, where it should always stay off.

Sign-in is handled by RenvodorJwtMiddleware, not by ASP.NET authentication, so no scheme is registered with the container. When a controller returns Forbid(), the framework looks for a default forbid scheme, finds none, and probably throws instead of sending 403. Rewriting the middleware as a real handler would be a large change. The smallest fix is to register one scheme, bearer token through AddAuthentication().AddBearerToken(), only so Forbid() resolves. I'll add a comment saying the middleware still signs users in. A test should call an endpoint that forbids and check for a 403, not a 500.

The startup check for maintenance minimal mode returns true if either the configuration value or the environment variable is set. MaintenanceModeService.IsMaintenanceMinimalModeEnabled apparently already turns the mode off under Electron, so this check should match it. I'll short-circuit on ElectronService.Instance.IsElectronActive. I still need to confirm that ElectronService.Instance is ready this early in startup.